On a Sequoia design page such as Input Settings, pressing Write while connected to a board should send the entered value to the device. The value must not only be held in the program's own copy of the register. Users expect written settings to reach the hardware and to read back from it. Nothing confirms that this happens today.

When online, a page's btnWrite_Click should push its values, such as nudVinFixed for VIN_FIX, through the USB command path to the board. I want to pin down that the write reaches the device rather than only updating the locally held register value. If it stopped at the local copy, the page would look correct but the hardware would keep its old setting. I need to check the write path in the page and in UsbCommandModule. If it does not call through to the device when online, that has to be fixed alongside the test.

The test uses the existing helpers: OnlineSequoiaBoard opens the board online, tsmInputSettings_Click opens the page, and OpenPage gets it. It sets nudVinFixed to 3 and clicks Write. It then overwrites the local value of VIN_FIX with 0 through UpdateRegisterValue and asserts that ReadRegister returns 0. Finally it asserts that GetRegisterValue still returns 3. My working assumption is that GetRegisterValue reflects what the device holds, so the 3 can only come from the earlier write. I still need to confirm which of the two reads asks the device. The Finally block calls Offline so later tests do not inherit the online state.